The upload-photos page cannot save anything. Pressing submit does nothing, and the profile-photo upload path on the file upload side is a stub: its body head is empty and it never handles the server's reply. Users need the photos they pick on the device uploaded, with each slot ending up holding the address the server returns. The session's picture list should then match the slots.

Right now CreateBodyHead_file_overwritev3 just returns, so a portrait upload would send no multipart head. ImageUploadResultDataProcess has an empty body, so no url is ever read from the reply and no success or failure callback runs. The nearby-photo path already has a working head builder (CreateNearby_file_overwritev3) and a result handler (NearbyUploadResultDataProcess). The form and reply are probably the same for portrait uploads, so I'll delegate to those instead of writing a second parser. That is worth confirming against the server side. I'll also add an UploadImage entry point that builds a FileUploader with type uiPortrait and the caller's success and failure callbacks, then reuses the private Upload.

On the page side, SubmitData has to walk the slots. It uploads only entries that exist as local files, one after another. Each uploaded slot's path is replaced by the url the uploader returns, and the final pass rebuilds head_urlinfo by slot index, skipping empty slots. A failure goes to handelPhotoError for that slot. photoUrls also needs initialising, and LoadPhotos has to run from Start.

Tests should pin down that an upload yields the server's url in the slot. Empty slots must stay empty and be skipped, and an upload error must reach the failure callback.